When the agent registers with the management server, it still tells the server it has no callback address, even when the agent is serving registration callbacks. As a result the server cannot reach the agent through that channel. The agent should report its callback listen address during registration, and report none while the listener is off. This service also unpacks the platform response's certificates itself before passing them to the core agent. The core agent should take the platform details straight from that response, so certificate handling is not split across two places.

Right now `CreateClient` builds the `AgentRegistration2Client` with a hard-coded `null` for the callback URI, alongside the AMS base URL, the agent certificate and an `AmsServerCertValidator`. So the server never learns where the agent listens. The registration callback host already knows its own listen URI, probably null when the listener is not running. Passing `AgentRegistrationCallbackHost.ListenUri` covers both cases: a real address when listening and nothing when the listener is off, with no branch needed here. I'll update the doc comment to say this. I still need to confirm that `ListenUri` has the type the client factory expects, and that it is set before registration runs. Otherwise the first registration after startup would still send null.

After `client.Register` returns, this service currently builds a `Certificate2` from `platform.ServerCertificate` when it is present. It also turns `TrustedPublisherCertificates`, or an empty list when that is null, into `X509Certificate2` objects, then calls `SetPlatformDetails` with the id and both certificate sets. I'd rather hand the whole platform response to `CoreManagementAgent.SetPlatformDetails` and let it own that conversion, including the null server certificate and null publisher list cases. That lets me drop the X509 and `Zendedex.Security` imports here. The overload on `CoreManagementAgent` has to exist with exactly those null semantics, and any other caller of the old signature needs a look.

Tests should pin two things. The registration request should carry the listener's URI when it is active and no URI when it is off. Platform details should end up with the same server certificate and trusted publisher set as before, including responses where either one is missing.